The test suite repeats the same helpers across several test classes: reading a Mono message box's text from its hidden msgbox_text field, collecting the texts of a form's nested controls, and simulating a user click on a control. Each copy is slightly different, and the reflection string is scattered around. The aim is to have each of these behaviours defined once and shared by all test classes, with identical results.

Today the AgendaTest dialog watcher looks up the msgbox_text field by reflection inline. It records the form's text together with either that field's value or, when the field is missing, all the nested control texts gathered by its own private Texte function. The Testumgebung module already has an identical private Texte, and the other test classes keep their own variants of the field lookup and of the OnClick call. I will make Testumgebung the single home. Texte becomes public, and I add Meldungstext, which returns Nothing for any form that is not a message box, and Klicken.

In AgendaTest the local Texte goes away, and the recording switches to If(Meldungstext(f), String.Join("|", Texte(f))). That keeps the fallback, because only Nothing triggers it. One edge case matters: the old PositionUndCDTest Meldung threw when the field was absent, while the shared helper returns Nothing instead. Tests there compare against expected strings, so they would still fail visibly. The recorded strings for AgendaTest should stay the same, and its existing assertions should confirm that.